The declaration-state requests to the dadaservlet endpoints have the server address hardcoded. That forces a rebuild for every deployment and every move of the backend. The host should come from the application's configuration so each installation can point at its own server. It should also fall back to a sensible local default when nothing is configured.

Today this code picks one of two requests. When isNew is true it calls dadaservlet, and otherwise it calls dadaservlet1. Each request goes to a fixed literal host on port 28000 with the id and a random cache-busting number. The result goes into dada_state and then to saveReport. Because the host is fixed in the string, nobody can redirect it without recompiling. The same literal host appears across several other view models, download links and URLs, so the whole set needs the same treatment, and I still need to check the rest of the project for other occurrences.

I'll read a ServerHost key from appSettings through ConfigurationManager and fall back to 127.0.0.1 when the key is missing. I could also move the whole URL into config, but that would duplicate the port and path per entry. Keeping port and path in code and swapping only the host keeps every call site uniform. Each App.config probably needs a ServerHost entry. A test should confirm that the built URL uses the configured host when it is set and the loopback default when it is not, with both branches keeping port 28000 and their own servlet path.